Nothing checks how the current file's batch line reaches the clipboard. Copying the batch setting should put the loaded file's path and the octave difference on the clipboard, in batch-line form. A test should lock that down so later changes cannot quietly break the copied text.

MpfMain already has SetBatchSettingToClipboard, and the existing tests build an MpfMain, load a chirp made by TestWave, and check the saved wave data. No test covers the clipboard. I want one that loads a 1000–2000 Hz chirp through LoadFromPath, sets OctaveDiff to 0.5, calls SetBatchSettingToClipboard and reads Clipboard.GetText(). The expected text is the source path, a comma, the value formatted to three decimals ("0.500"), then CRLF. That pins the separator, the precision and the line ending all at once.

The test needs System.Windows.Forms for Clipboard. Clipboard access needs an STA thread, and I still have to look at whether xunit runs this test on one or whether a wrapper is needed. I build a real Form1 inside a using block and pass it to MpfMain, as the other tests probably do. The decimal format may also depend on culture, which is worth checking on machines that use a comma as the decimal separator.